Form tests can pass even when an event handler on a form throws. The message loop catches the exception and hands it to Application.ThreadException, so the test never sees it and real bugs go unnoticed. Any such exception should make the test fail.

FormTest is the base class for the form tests. It pumps messages with Application.DoEvents, and Dispose closes every open form. When an event handler throws during a pump, WinForms catches the exception in the message loop and raises Application.ThreadException. Nothing in the test subscribes to that event, so the exception is either swallowed or shown in a dialog, and the assertion outcome doesn't reflect it. My fix is to subscribe in a protected constructor and record every exception in a list. In Dispose, after the forms are disposed, I unsubscribe and assert that the list is empty.

I keep the handler in a field because RemoveHandler needs the same delegate instance. A lambda written inline at each call site would produce a different delegate and the removal would do nothing. I put the assert after disposal so that exceptions raised while forms close are also caught. I unsubscribe before asserting so the handler doesn't leak to the next test even when the assert fails. Subclasses probably already have parameterless constructors, so the new protected Sub New needs no changes in them.